When the find highlight is on (toggled with H) and I pick a different tile, the highlight keeps marking the old tile's places in the level. It should move at once to wherever the newly selected tiles occur. Otherwise the highlight shows stale results and misleads me.

Today NotifySelTileChange updates the palette planes in TileViewStates and raises AbiatharSelTileChangeEvent. It repaints only when HasDetachedTileset or Main.ShowingTileset is true. Nothing tells the find plane that the selection changed, so it keeps its old matches. Even if it were rebuilt, no repaint would follow when only the highlight is visible. The fix is to call Main.RefreshFindPlane when Main.ShowFindHighlight is set, and to add ShowFindHighlight to the repaint condition. I could instead have the find plane listen on the event bus, but this method already documents the order of updates and owns the repaint decision. Keeping the refresh here makes it happen before the repaint. When the highlight is off, nothing new is done.

The find plane is ephemeral, and DrawPlane is also being changed to hand ephemeral planes the offset. A test should turn on the highlight and pick a tile with a right-click. It should then render only the FindRenderPlane and check that the picked tile's cell is marked. After picking a different tile, the new location should be marked and the old one transparent.